The scrolling floor and background script in our endless runner is hard to read because its names do not match what it does. The bounds that control when pieces spawn and get destroyed are named for the X axis, but all the scrolling and checks use Y positions. An instance field carries a static-style prefix. The removal lists have a vague name. The file also has a duplicate summary comment above the using directives. I want a naming and comment cleanup that fixes these mismatches so the code says what it does, with no change in behaviour.

The script keeps two lists, m_arrFloors and m_arrBackgrounds, ordered oldest first. Each frame it moves every piece by Speed, or by a tenth of Speed for the backgrounds. It destroys any piece whose transform.position.y is greater than the upper bound. A new piece is spawned from the newest piece's y minus the lower bound minus OBJECT_DISTANCE. Every one of these comparisons reads .y, yet the bounds are called MAX_X and MIN_X. Anyone reading the spawn or cull code would reasonably think the game scrolls horizontally and go looking for x logic that does not exist. That mismatch is the main thing I want gone.

I'm renaming the two constants to MAX_Y and MIN_Y and keeping their values, 24f and -8f. They are private to this class, so only this file uses them, and no other code has to change. The class summary says pieces "past MAX_X" are destroyed, so it needs the same update. Otherwise the doc comment would name a constant that no longer exists. I'll also drop the first summary block, the one sitting above the using directives. It repeats "Handles the scrolling floors and backgrounds". The compiler ignores a doc comment in that position, and the real one is directly above the class.

The field s_fSpeedOffset is declared as a private float on the instance. It has no static modifier. Elsewhere the file uses m_ for members (m_PoopyScript, m_bScriptInitialized), so the s_ prefix suggests shared state that isn't there. I'll rename it to m_fSpeedOffset. I considered making it static to match the name, but that would be a behaviour change. It is set per skin load when CONSTANT_ANIMATION is true, and making it static would let one instance's skin leak into another. Renaming is the correct fix. Its uses are the declaration, the assignment of 0.1f in the skin-loading code, and the argument to m_PoopyScript.Animate. All three must change together.

In MoveFloor and MoveBackground the local list called temporal gathers the pieces to destroy after iterating. The two-pass pattern is there so the foreach doesn't modify the list it is iterating over. arrToRemove says exactly that and follows the file's arr prefix. I'm not changing the pattern itself, for example to RemoveAll with a predicate. The destroy has to happen per object, and the current order checks the position first and then moves the piece in the same loop. Restructuring that is out of scope for a rename.

Some things stay as they are. The check is still a strict greater-than against 24, and objects are still moved after they are added to the removal list. The comment that the lists must never be empty when lastWallDistance is read still holds; I'm not touching that precondition. The inline comment that mentions -8 still matches MIN_Y. The bool.Parse on the skin variable keeps its failure mode and is only documented, not changed.

There is no behaviour to test, so the check is that the project compiles and a play session looks the same. Floors and backgrounds should cull and respawn at the same points, and the walk animation should still get the constant offset under a skin with CONSTANT_ANIMATION set. Unity serializes private fields only when they are marked, and this one isn't as far as I can tell. So the rename probably won't drop any saved scene value, but I'll check the inspector to be sure.